When an Active Directory search fails, for example because the domain cannot be reached, the "Search failed." error box opens from the background search thread and not from the main window's thread. Under Mono this can crash the whole program. A failed search should show its error box on the window's own thread and then return to "Ready." without adding any results.

Right now srAdsSearchRunner_SearchError calls AdsMain.ShowException("Search failed.", x) directly. That handler runs on the search runner's thread, so the modal box is created there. A modal box disables its owner, so the main form gets disabled from the wrong thread. The PropertyGrid then reads the searcher from that thread too, and Mono kills the process. The status updates already get marshalled to the form's thread. I'll do the same for the error: Invoke a delegate matching ShowException's signature. It has to be a blocking Invoke, not BeginInvoke. I expect the runner to finish and set "Ready." after the handler returns, so blocking keeps the box shown before the status goes back to ready. That ordering is probably right, but I still need to check it in SearchRunner.

The test points the grid's ActiveDirectorySearcher at "localhost:1" so the search fails. It starts the search from the first menu item. A timer watches Application.OpenForms and closes any form other than the main one. It records the box's title, or a marker string if InvokeRequired shows the box is on another thread. The test pumps messages until it has the box and the status reads "Ready.". Then it asserts that the title ends with "Critical Error" and that the tree stays empty.